In the settings screen, choosing a page such as Security, Version, Status, Record, Profile, Option, Network, Display or Device only toggles that page's selected state. The page itself never opens in place of the settings list, so users cannot reach any settings page. Separately, the display settings code still uses the old video preference names (Normal, FrameRate, VGA, QCIF and so on), which no longer match the preference values the configuration uses. Each page command should open its page, and the display presets and advanced options should keep mapping to the correct stored preference in both directions.

Each Run…Action handler in this controller, from RunSettingSecurityAction through RunDeviceSettingAction, does one thing today. It inverts the matching Is…SettingSelected flag on ViewModelCore. The comment above the security handler says invoking the same command twice deselects the page. Nothing in these handlers navigates, although the controller already has a GotoSettingView(IView) helper sitting right below them. That is the missing piece: a selection changes but no view is swapped in.

The simplest fix that fits the existing shape is to keep the flag flip and, in each handler, resolve that page's view from IocContainer.Instance and pass it to GotoSettingView. The views are ISettingSecurityView, ISettingVersionView, ISettingStatusView, ISettingRecordView, ISettingProfileView, ISettingOptionView, ISettingNetworkView, ISettingDisplayView and ISettingDeviceView. I could build one generic handler keyed by a parameter, but each command already has its own handler and its own flag. Adding a single resolve-and-navigate call per handler keeps the change small and easy to review. I still need to confirm that every one of these view interfaces is registered with the container, because an unregistered one would fail only when its command runs. The security comment no longer matches what the handler does, so I'll reword it to say the command flips its flag and shows its page in place of the list. I'm leaving the toggle itself unchanged. A second click now flips the flag back to false yet still navigates, so whether the selected state stays consistent with the page shown is worth checking.

The second part is the video preference mapping. The method that sets the display flags from the configuration compares config against VideoPreferences.Normal, FrameRate, Resolution, LowBandwidth, VGA, QCIF and QVGA. SetDisplayConfigFromSettings writes those same names back into ViewModelCore.Configuration.VideoPrefrences. The preference values are now called BEST_QUALITY, BEST_FRAMERATE, BEST_RESOLUTION, LIMITED_BANDWIDTH, ADVANCED_450p30, ADVANCED_720p15 and ADVANCED_720p30. The old advanced names were also misleading: QCIF paired with the 15 per second HD flag and QVGA with the 30 per second HD flag. The other files touched alongside this gain a Minolor.Common using, so the type probably now lives there. That is worth confirming rather than assuming.

The pairing has to stay exactly the same in both directions. Best quality maps to IsBestSelected, best framerate to IsHighestFrameCountSelected, best resolution to IsHighestDisplaySelected and limited bandwidth to IsLimitedBandwidthSelected. ADVANCED_450p30 maps to IsAdvanced30PerSecondVGASelected, ADVANCED_720p15 to IsAdvanced15PerSecondHDSelected and ADVANCED_720p30 to IsAdvanced30PerSecondHDSelected. I'll update the mirror comment to use the new names so it still describes the correspondence accurately.

The existing edge behaviour stays as it is. IsAdvanced30PerSecondVGASelected is set to true up front as the default sub-option. A preference outside the four presets and three advanced values returns early, leaving every top-level option unselected. In the reverse direction, choosing advanced without a sub-option leaves VideoPrefrences at its previous value. The order of checks is unchanged, so if several flags were somehow set at once, the first match still wins.

A test should round-trip each of the seven preferences: set it in the configuration, derive the display flags, write them back, and assert the same value comes out. It should also check that an unlisted preference selects no top-level option. For navigation, a test per command should confirm that invoking it shows the right view type through GotoSettingView and flips only its own flag.